The Teradata window specification node does not compile. Its Copy method and its builder's Build path call the Teradata emitter with named arguments that do not match the emitter's parameter names. The file also imports Compound as a namespace, which does not resolve. Until this is fixed, the whole Teradata SQL AST project cannot build, so nothing that depends on it can be built or tested. The node should compile and behave exactly as before: Copy overrides only the members it is given, and Build passes the builder's members and comments to the emitter.

Two calls in this file go through TdEmit.Instance. In Copy, CreateWindowSpecification receives Lpar and Rpar from the node itself. It also receives ExistingWindowName, PartitionClause, OrderByClause, WithTies and FrameClause, each of which comes from the matching nullable Option argument when one is supplied and from the current field otherwise. In the builder, WindowSpecification receives each member from its sub-builder's Build() when a sub-builder is present, falls back to the stored Value otherwise, and also receives comments: Comments. Both calls use named arguments. Every member name except comments is written in PascalCase, so the argument names are spelled the same as the fields.

C# named arguments have to match parameter names exactly. The emitter methods probably declare camelCase parameters. The ExpandOn code elsewhere calls CreateExpandOn with expand:, on:, expression: and so on, and the comments: argument in this file is already lowercase. So ExistingWindowName:, Lpar:, Rpar: and the rest are names the compiler cannot find. The fix is to rename every named argument to camelCase: lpar, existingWindowName, partitionClause, orderByClause, withTies, frameClause and rpar. Switching to positional arguments would also compile. I would rather keep the names, because a long list of Option-typed values is easy to misorder if the emitter's signature ever changes, and the names make the mapping obvious.

The other error is the import. The file says `using Zenletia.Common.AST.Compound;`, but Compound is probably a static class and not a namespace. That means its members can only be brought into scope with `using static`. I will change the import to that form and not qualify each use. That keeps the rest of the file untouched. I still need to check that no name brought in by the static import clashes with a local member.

Behaviour must not change. Copy keeps its rule that a null Option argument keeps the current value, and any non-null Option replaces the value, even an empty one. Copy(withTies: Option.New<SqlWithTies>(null)) should still drop WithTies and keep everything else. Lpar and Rpar still come only from this node. In Build, the ?? fallback from a built sub-node to the stored value stays as it is. An ArgumentNullException thrown by the emitter is still turned into the builder's missing-member exception through GetMissingMemberException. The renamed arguments bind to the same parameters the PascalCase names were meant for, so the values reach the emitter exactly as intended. Other node files that call the emitter with PascalCase names probably need the same rename, and that is worth a search.

Tests should pin down the Copy rules. A Copy with no arguments should give a node equal to the original. Passing an empty Option for one member should clear only that member. Lpar and Rpar should always come from the source node. For the builder, a test should build with sub-builders and with plain values and check that each member and the comments come through. It should also check that a missing required member raises the builder's missing-member exception rather than a raw ArgumentNullException.